Across the Harmonogram30 screens, the out flag returned by the assignment-buffer reload calls is named differently in every caller: mr, Zsynchronizowany, TrzebaPrzeladuj, dane_zmienione. The names hint at different meanings and confuse readers. Every caller should use the same descriptive name for it.

In this file, the loop over stations that have a Pracownik calls generatorBloczkow.Buffor_przydzialyStanowisk with a local named mr as its out argument. It then keeps only the akordowy assignments and sums their norm time per station into p_min. The flag itself is never read afterwards. mr tells the reader nothing. Other callers in the namespace use Zsynchronizowany, TrzebaPrzeladuj and dane_zmienione for the same out value. These names suggest different contracts, such as synchronized, reload needed or data changed. I'm settling on a single name, blad, for every caller.

This is purely a rename. No behaviour changes, and the call arguments stay the same, so there is nothing to test beyond the build. I still need to check every Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad call site in the other files. Where out bool is declared inline, two declarations can sit in sibling if and else branches, and each branch has its own scope, so that compiles. I also need to confirm that blad matches what the generator actually reports. The name alone doesn't settle that.